The "Cancel all orders by group" entry in the orders panel context menu shows or hides unpredictably. Whether it appears depends on the group name stored from the last time the menu opened, not on whether the command itself is enabled. The first opening can hide it for no reason. The item should be visible whenever managed accounts exist and the CancelAllByGroup command is not disabled, and this should hold the same way every time the menu opens.

Right now both the single-group and multi-group branches set miCancelAllOrdersByGroup.Visible from Language.isLocalizationTag applied to the item's current Tag. The Tag is not a stable command id. In the single-group branch it is overwritten with listGroups[0] right after the visibility check. In the multi-group branch it is set to null. So the next opening tests a group name, or finds null and forces the item hidden. The first opening depends on whatever Tag the designer set. The existing comment admits this feedback loop. The single-group line also has a redundant double assignment to Visible.

I'll compute visibility from bHasManagedAccounts and the fixed id "panel.orders.menu.CancelAllByGroup", the same string already passed to getLocalizedStringOrOriginal for the text. I'll do it in both branches so they agree. I'd rather not move the Tag write or keep a separate "previous tag" field, because the group id in the Tag is what the click handler probably reads, so Tag should stay data, not a visibility key. I'll drop the doubled assignment and rewrite the comment. The accounts UI menu has the same pattern with menuCancelAllByGroup and Localizer.IsMenuCommandDisabled, so I'll fix it the same way. A test should open the menu repeatedly while switching between one group and several, and check that visibility stays constant and follows only the managed-accounts flag and the command's disabled state. The Tag should still hold the group name with one group and be null with several.